The three name-color buttons (apply uniform color, apply per-letter colors, reset to the game default) each carry their own copy of the same try/catch-and-notify code. The only differences are the action, the success title and message, and the failure title. Because of this the blocks can drift apart, and any change to how outcomes are reported has to be made three times. I want all three buttons to report through one shared path. Every title, every message and every notification kind each button shows today must stay exactly as it is.

Right now each Execute override on ApplyUniformNameColor, ApplyPerLetterNameColors and ResetUsernameColor does the same thing. It calls a ProfileNameColorRuntime method (ApplyUniform, ApplyPerLetter or ResetToGameDefault). On success it pushes a Success notification with a fixed title and a message. If an exception is thrown, it pushes a Warning with a failure title and the message of exception.GetBaseException(). The only per-button data is the action, the two titles and the success message. I'm not keeping the blocks as they are, because they are duplicates waiting to diverge.

I'll move the pattern into a small internal static helper that takes the action, the success title, a success-message producer and the failure title. Each Execute then becomes an expression-bodied call. The success message has to be a Func<string> rather than a string. The uniform button formats ProfileNameColorRuntime.StagedUniform, and the other two read LocalModeDescription. If these were evaluated before the change ran, the message would come from the state before the change. It would also be evaluated outside the try, so an exception there would escape instead of becoming a warning. Deferring the evaluation keeps the current order: change first, then read the description, all inside the try. I considered a shared base class over ButtonFeature, but these buttons set ButtonLabel in their constructors and may differ in other ways I haven't checked. A static helper touches less and keeps the ButtonFeature hierarchy flat.

Edge cases stay the same. If the change throws, no success toast appears, only the Warning with the base exception's message. If producing the success message throws, that is also caught and reported with the failure title, just as it is today. The method groups ProfileNameColorRuntime.ApplyUniform and the others need to convert to Action. That holds if they are parameterless and return void, which I still need to confirm. The file already uses Exception without qualification, so System is probably imported, and that covers Action and Func too.

A test should pin down several things. Each button's success toast must have its exact title, Success kind and the post-change message. A failing change must produce the failure title with Warning kind and the base exception's message. For the uniform button, the hex string must reflect StagedUniform when it is read after ApplyUniform runs.